Registration stores the wrong email if the user edits the email field while the request is in flight: both sign-up paths read the field after the server replies instead of using what was submitted. The direct path also fails when the server call returns no result at all, because the result is read without a check, so the "Oops" popup is never shown. And when this view is shown inside a modal, the close button after a successful sign-up pops the navigation stack instead of dismissing the modal. Registration should store the submitted email, fail gracefully, and close correctly.

There are two registration paths here. The one driven by the "registerAccount" message puts the receipt on dataStore, awaits Utilities.DoServerAction, clears dataStore, and on success writes userID and then entryEmail.Text.Trim() to SecureStorage. The existing comment already admits this: the field is read when the reply arrives, so anything typed after submitting gets stored in place of the registered address. The direct path builds a RegisterInfo from entryEmail.Text.Trim() and later reads the field again for SecureStorage. In both paths the email that is stored can differ from the one the account was created with.

For the message path I want the value that was actually sent. That value lives in dataStore.userEmail, but dataStore is set to null right after the await, so I can't read it after the reply. I will copy it into a local before the await and store that local. For the direct path the handler already has a local `email`, probably read from the field earlier during validation, so I will use it both when building RegisterInfo and when saving to SecureStorage. That way the request and the stored value are the same string. Reading the field once more and trimming it again would only bring back the race.

The direct path currently evaluates result.success and, on failure, result.message without checking result for null. If DoServerAction can return null, for example when offline, that throws and no popup appears. I will treat null as a failure and show a fallback message asking whether the user is online. I still need to check whether the message path has the same exposure, but I am leaving that path's result handling alone here. The success close button always calls Navigation.PopAsync. When isInModal is true, it should set the "first_time_loaded_2" preference to "yes", which probably marks the first-run flow as done, and call PopModalAsync. Otherwise it keeps calling PopAsync.

Tests should cover these cases. Change the email field after submitting and before the reply, and check that SecureStorage holds the submitted address in both paths. Make DoServerAction return null, and check that the Oops popup shows the fallback text and that nothing throws. After a successful registration, check that the close button dismisses the modal and sets the preference when isInModal is true, and pops the page otherwise. A failed attempt should still leave the purchase flag and receipt in place, as the existing comment describes.